The main AlberoBootloaderUBL dialog cannot be minimised: its system menu offers only Close and "About AlberoBootloaderUBL...". Users want Restore and Minimize there too. When minimised, the dialog should draw its own icon centred in the small client area, and restoring it should bring the full dialog back with all its controls. This matches the usual behaviour of a main application window.

Today the start test pins the system menu to just 61536 "Close" and 16 "&About AlberoBootloaderUBL...". The dialog's message map handles 274 WM_SYSCOMMAND, 55 WM_QUERYDRAGICON, WM_DEVICECHANGE, the button and IP-field notifications, the bootloader messages and the timer. It has no 15 WM_PAINT entry, so all painting is the default. Adding Minimize and Restore probably means giving the dialog a minimise box in its style. I still need to check where that style is set. Once the window can be iconic, the default painting will not draw the icon the dialog keeps at offset 116, the same one that DlgQueryDragIcon hands back.

I'll add a DlgOnPaint handler to the map with AfxSig_vv. When WindowIsIconic is true, it opens a paint DC and sends WM_ICONERASEBKGND (39) with the DC's handle. It then takes the icon size from SM_CXICON and SM_CYICON rather than hard-coding 32, and centres the icon using (width - cx + 1) / 2 and the same for height. Otherwise it falls through to WindowDefault, so normal painting is unchanged. This is the usual minimised-dialog pattern and fits the drag-icon handler that already exists. The start test's system menu line now expects 61728 "Restore" and 61472 "Minimize" before Close. A new test sends sysmenu 61472 and expects icon 128 drawn at 8, 8 in a 48-by-48 client area, because (48 - 32 + 1) / 2 is 8 under integer division. It then sends sysmenu 61728 and checks that dialog 102 is shown again with its 1005 progress control.